Setting a CDATA-backed value, such as a template parameter's TypeName or DefaultTypeName, silently does nothing when the element already exists but is empty or holds plain text. Hand-written repository files often look like `<typename>T</typename>` or `<defaultTypeName />`, so assignments appear to succeed while the old value stays. When creation is requested, assigning should always take effect and read back correctly.

Both setter overloads in this file look up the element, then take `nd.SelectSingleNode("text()") as XmlCDataSection`. A CDATA section is only created when the element itself is missing. If the element exists but is empty or contains a plain text node, the cast gives null, `cd` stays null, and the final `cd.Data = data` is skipped. The comments even admit this: nothing is written on that path. That is why `t.TypeName = "int"` over `<typename>T</typename>` leaves "T" in place.

I'll add a branch for the case where the element exists, `cd` is null and `createIfNotExists` is set. It clears the element with `RemoveAll()` and appends a fresh CDATA section holding `data`. Just appending a CDATA node without clearing would leave the old text first, so `text()` would still find the plain text on the next read. Replacing only the text node is also possible, but wiping the content is simpler and leaves one clear shape. When `createIfNotExists` is false, the existing element is left untouched, as it is today. The interface overload uses `item.ObjectRootDocument` to create the section and the other uses `xdoc`. The stale comments need rewording. A test should set both an element holding plain text and an empty element, then read both values back.